SmclDocument can only be built through its bundle-reading path, which takes bundle arguments. We need a simpler way to get a document for a form. Either it is a fresh, empty one, or it is read from an XML reader positioned on its element. It should keep that element's GUID and title, and record the certificates that verified it as its signers.

Today the only constructor visible works from bundle-reading args and calls the BundleDocReadCallback with the BundleReader. That ties document creation to a bundle. I want a private constructor taking the SmclForm, an XmlReader that may be null, and an X509CertificateCollection. With a null reader it produces a new document with a fresh Guid. With a reader it reads the GUID and TITLE attributes off the current element, then calls Load, which SmclNode documents as ending on the end tag. If the GUID attribute is absent I fall back to Guid.NewGuid(). A malformed GUID string will throw from the Guid constructor, and that is acceptable. The parent passed to base is null, since a document is a root. _SignerCerts is stored as given, even when it is null.

Callers, probably static factories for new or loaded documents, still need wiring. Tests should pin down that the GUID and title round-trip, that a GUID is generated when none is present, and that the reader ends on the element's end tag.